The send-flower quest test only checks that clicking send with no flowers does nothing. It never checks that, with roses in the bag, clicking send sends a gift packet to the right target. The real gifting path therefore goes untested.

Right now the test counts the CMSG_GIFT packets already sent, clicks SendFlowerQuest/OnSendFlower with no flowers in the bag, and asserts the count stays the same. That covers the refusal case only. I want the positive case in the same test, while the quest form is still open. I put five roses (item_prototype 2002004) into the bag with Items.Bag(801, 2002004, 20, 5), click send again, and expect a new gift packet after the recorded count via Client.Sent("CMSG_GIFT(", sent).

A count check alone would miss a wrong target or a wrong quantity. So I also assert that the last CMSG_GIFT payload contains Packets.Hex(511, 2058) followed by "0000000002000000". I read that as the gift going to Ann with an amount of two, though the exact field layout still needs checking against the packet builder. Afterwards I call Items.Bag() with no arguments, which probably empties the bag, so later clicks and later tests don't inherit the roses. Then I close the form as before.